Purchases need the player to be signed in to the Google Play store, but the purchase manager has no way to ask for that sign-in and then set purchasing up again. Without it, a player who is not signed in has no path back to buying.

The purchase manager can already rebuild purchasing through ReinitPurchaseSystem, but nothing ties that to the store sign-in. I plan a public method that asks SocialNetworkMgr.instance.ConnectTo for SocialNetwork.GOOGLEPLAY. It calls ReinitPurchaseSystem only when the callback reports success. Setting up again without sign-in would probably just fail the same way. On failure I do nothing and ignore the NPA.NPErrorCode for now. The callback may arrive at once rather than later, so the method must not rely on state set after the ConnectTo call.

The current SocialNetworkMgr always calls back with false and USER_CANCEL_LOGIN, so for now this path will not rebuild purchasing. Callers in the UI still need a look. I am also dropping the TELRILIOPurchasing and TOYSDK usings, since this file no longer needs them. A test should fake ConnectTo and check that ReinitPurchaseSystem runs exactly once on success and never on failure.